The shared player input base class still reaches the player and camera through cryptic member names: the host's camera, the context's controller and its root transform, and the player number in the mode-change log lines. That makes the code hard to read and ties it to names the rest of the input code is leaving behind. The base class should use the same descriptive members the other input classes now use, with no change in behaviour.

Right now the base class caches its camera from `host.OOPFDKFLIAD`. It returns the root transform as `playerContext.DELJAIAOGJL.BDKBJOPDCBJ`, or null when the context or its inner object is missing. The "now in play mode" and "now in menu mode" messages log `playerContext.ACKKJNKGNFN`. The player interface declares `SlotIndex` and `Controller` as its real members, and `DELJAIAOGJL` is only a default member forwarding to `Controller`. `TouchSteeringController` and `PlayerManager` are moving to `Controller.ActiveRoot` and `SlotIndex`. I switch this class to `TargetCamera`, `Controller`, `ActiveRoot` and `SlotIndex` to match. I could leave the forwarding alias in place because it behaves the same, but then the base class would be the one caller keeping the unclear names alive.

Some things still need a check. `ACKKJNKGNFN` should be the same value as `SlotIndex`, `BDKBJOPDCBJ` the same as `ActiveRoot` rather than the inactive root, and `OOPFDKFLIAD` the same as `TargetCamera` on the host type. If any of these differ, the logs or the transform would quietly change. The null checks stay as they are. So does the existing hazard where a mode event arriving before `Initialize` dereferences a null `playerContext`. I leave the `Logger.COPAJHMJBOP` calls alone because they simply log at the given level. A test should confirm that the root-transform getter returns null without a context or controller and returns the active root otherwise. It should also check that the mode-change messages carry the slot index.